The colour helpers in the shared utilities class carry a misspelled local name, `previus`, and the bool loader wraps a comparison in a redundant ternary. Both make the code harder to read and search. The behaviour of these helpers must not change.

In `ToGray`, `ToWhite` and `ToColor`, the current colour is stored in a local named `previus` and then passed to `Color.Lerp` as the second argument. The target comes first, so time 0 gives the target and time 1 keeps the current colour. The bool loader returns `(gottenValue == 1) ? true : false`. That is just the comparison itself: only a stored 1 reads as true. I am renaming the local to `previous` and returning `gottenValue == 1` directly. These are purely local edits. The argument order to `Color.Lerp` stays the same, so the partial-step fade toward the target is unchanged.

Nothing outside these methods refers to the local, so no callers need updating. The same cleanup is running through the related classes, which are getting clearer field names and the same ternary simplification. A test should pin down that the helpers return the same colours at time 0, 1 and a midpoint. It should also check that stored values 1, 0 and some other number load as true, false and false.